The offline setup view models no longer match the offline setup service they depend on. The region-map check uses an enum and member that are no longer the current ones, and the per-item install call passes an argument the service no longer takes. The setup screen should compile against the current service and behave as before.

In `OfflineSetupItemViewModel`, `Name` checks `Item.Kind == OfflineSetupKind.RegionMap` to decide whether to wrap the display name in the `Setup_RegionMap` template. In `OfflineSetupViewModel` the install loop calls `_service.RunAsync` with a trailing `bypassDeclined: false`. The service's contract has probably changed: the kind type is now `OfflineSetupItemKind` with a `Region` member, and `RunAsync` takes only the items, the progress reporter and the token. So both references are out of date. I only point `Name` at `OfflineSetupItemKind.Region` and drop the named argument. I don't add a wrapper or overload to keep the old signature, because that would keep two APIs alive.

I still need to check that the new `RunAsync` leaves declined items alone by default, since passing `false` used to do that explicitly. The per-item loop stays as it is: one item per call, a shared token, and `installed.Count > 0` marking a row as done. Other callers in the project, such as `OfflineExtraItemViewModel`, which now calls `IsInstalled(this.Kind, null)`, are probably being adjusted in the same pass. A test should check that a region item's `Name` uses the localized template and other kinds show the plain name. It should also check that a row counts as done only when the service returns the item.